ClientChannel.WaitForHost takes a parameter called seconds, but the value is actually counted in units of 100 ms. Callers pass 3000 to mean roughly 30 seconds, and any value under 100 does no waiting at all and returns true as if the host were there. The argument should mean seconds, so that callers can write the wait they intend and a small value is not silently ignored.

Right now WaitForHost computes total = seconds / 100 and tries once per unit, about 0.1 s apart plus ping time. The existing comment even calls the name misleading. So 3000 gives 30 attempts, and anything below 100 rounds to zero attempts. The loop never runs and the method returns true without checking anything. The value 300 in the absent-host assertion turns into only 3 attempts. I'll keep the 0.1 s polling rhythm and only change how the argument maps to a count: total = seconds * 10, so 30 seconds gives 300 attempts. Renaming the parameter instead would leave the odd unit in place, and seconds is what callers expect. Values under 1 still give no attempts and return true, and the comment will say so.

Every caller has to be updated along with this. That means the test calls that use 3000 should become 30, in the protocol tests, the adapter test helper and the RPC tests, and the 300 in the absent-host check becomes 1. A new test should pin down the unit. It waits 2 seconds for a host that never appears, expects false, and asserts that at least about 1.5 seconds passed, measured with a Stopwatch.